When I edit a point group, or delete every instance of it, the group is rebuilt from the document with only its name. Its configured start number is lost. The rebuilt group should keep the source group's start ID so that numbering stays consistent.

In the edit flow, both the apply path and the delete path call PointGroup.FromDocument with the document, units, application and model.SourceGroup.Name. The group comes back with whatever start number FromDocument picks, not the one the source group carries. Later numbering or renumbering can then drift from what the user set up. The points in the document hold no record of the group's start ID, so I can't recover it there. The caller has to supply it. Elsewhere, new PointGroup(groupName, 1) already takes a start value, so I'll make FromDocument take one too rather than patching StartId on afterwards. It's probably not settable, and a required argument makes every caller choose.

I'll pass model.SourceGroup.StartId at both edit call sites. All other FromDocument callers must be updated as well. The deviations settings loader has no stored start, so it passes 1, which matches what new groups use. A test should edit a group whose StartId is not 1 and check that the rebuilt group keeps that value on both the apply and delete paths.